Three things go wrong in the sensor linearisation meter. A calibration CSV whose points are not in voltage order has its MIN/MAX cut-offs checked against the wrong points, so a valid file can be rejected or get the wrong bounds. Restarting the wizard after reaching the summary does not reliably bring back the calibration page with its point count, and the summary may lose the file the user already saved. The splash binary may lose the last pixel of the image. Each should work correctly: unsorted CSVs load with the right cut-offs, a restart shows the entered calibration and keeps the saved file, and the splash keeps every pixel.

The CSV reader accepts points in any order, but the cut-off check probably compares MIN and MAX with whichever rows come first and last, not with the lowest and highest voltages. My test file has rows 4.0, 0.5, 2.0 and 6.5, with a MIN of 1.0 and a MAX row that gives only the second value, 120. A MIN of 1.0 lies above the lowest point (0.5) but below the first row (4.0), so a first-row comparison would wrongly reject it. I want read_csv_file to return true and put 1.0 into bounds[0,0]. That pins the lowest-point rule without assuming anything about how the reader stores the points internally. I am leaving the existing error cases alone: a voltage past 40 V and a repeated voltage must still fail.

For restart, some of the sibling meters are moving the summary's saved-file state so it outlives the form. In those tests, savedfile and summState are reached as static fields. Here I need an end-to-end test. I load a saved calibration, walk three pages to the summary, and type "kept.cfg" into its savedfile box. Then I restart the host. The first child must show "3" in textbox_point_cnt, which proves the calibration came back. After pumping messages long enough for the wizard to walk forward again, the summary must still hold "kept.cfg". The pump time is a guess at how long the automatic walk takes, so the test may need adjusting if the walk gets slower.

The splash conversion probably stops one pixel short when it writes splash.bin. A solid white bitmap makes the tail easy to check, since every pixel must be 0xFFFF. In this test, reading from offset 153638 must give exactly the two bytes FF FF. That checks the final pixel's value and also the total file length. It matches what the multi-digital meter's test asserts for the same splash code.